A freshly initialised board can start with a run of three already in place, such as a red pair in a row whose second cell also begins a red column of three. When that happens the board should be reshuffled just as a board with no moves is, so players never begin with a match already made.

The scan that looks for ready-made runs walks each row. When it finds two neighbouring cells of the same type it checks the pair, then increments col to skip the next column. The comment claims this misses nothing because the pair was just checked for a run of three. It does miss something: the second cell of the pair can begin a vertical run that only its own column's visit would catch. So a board with a row pair at columns 0 and 1, where column 1 also holds three reds, passes as clean and is never reshuffled. I will drop the skip rather than special-case vertical checks inside the pair branch, since visiting every column is simple and costs little.

Separately, the group lookup compares only getGroup(). Group numbers are counted per type, so a cell of another type with the same number also matches. I will require the type to match too.

For the test, I will extend the reshuffle test with exactly that red pair and column layout. After initBoard completes, the cell types must differ from the starting ones.